The object dump prints each active object's text, image colour and slider value by calling `GetComponent` again for every property it reads. `Find<T>` also nests two `if`s around a single condition. Both are noisy to read and repeat lookups for no reason. I want the same output, written more plainly and with fewer redundant lookups.

Right now, for every active `GameObject` in the dump loop, the code calls `GetComponent<Text>()` up to three times: once to test for null, then once each for `.text` and `.color`. `Image` gets the same treatment, with one of its three calls in the alpha check, and `Slider` gets two calls. `Find<T>` nests `if(hidden || go.activeInHierarchy)` around `if(go.GetComponent<T>() != null)`, which is just one compound condition. Nothing is broken. The code is repetitive, and each extra lookup is wasted work inside a loop over `Engine.objects`.

I'll fetch `Text`, `Image` and `Slider` once into locals at the top of the loop body and use those locals for the null checks and property reads. The printed strings, their order and the `color.a > 0` filter stay exactly as they are. In `Find<T>` I'll merge the two conditions with `&&`. Short-circuit evaluation keeps the component lookup skipped for inactive objects when `hidden` is false, so behaviour doesn't change. `Find<T>` still calls `GetComponent<T>()` twice on a match, and the `PlacedItem` branch stays as it is, so this is cleanup rather than a full pass. A test should confirm the dump output is byte-for-byte identical for a scene with text, transparent and opaque images, sliders, and inactive objects.